Emphasis marks, pinyin and math markup in the HTML are missed when a tag's content spans a line break, so that text reaches the Word document unconverted. The emphasis-mark search can also carry over leftover formatting criteria from an earlier find. Every tagged span should convert, however it is wrapped.

The emphasis-mark pass builds a regex for `<emphasismark>(?<mark>.*?)</emphasismark>` with only IgnoreCase. Without Singleline, `.` does not match a newline, so any mark whose content wraps onto a new line never matches. The same problem affects the pinyin regex and the pre-replace patterns for math, emphasismark and pinyin. I'm adding Singleline to each rather than rewriting the patterns as `[\s\S]*?`. That keeps the patterns readable and the same across files. The lazy quantifier still stops at the first closing tag, so spanning lines should not merge adjacent tags.

Separately, before each search the loop calls `wordApp.Selection.ClearFormatting()`. That strips formatting from the selected text and does not reset the find criteria. The pinyin pass already uses `Selection.Find.ClearFormatting()`, and that is the correct call here too. A test should feed a multi-line emphasis mark and check that it is replaced, and check that surrounding text keeps its formatting.